This report operations class no longer builds against the current project. It uses report status names that other parts of the project have dropped, and those parts now use None, Stored, Ready, Approved and Sent. It also uses a Word interop namespace import and an image-scaling call that do not match what they now point to. The class should build again and follow the same status workflow as the rest of the background tasks. A skipped action, the editable state, and the ready, approve and sent dates must keep following the same rules as before.

Right now the save path treats ReportStatus.New as "record intent only" and skips generation. MakeReport unlocks the stored .doc only for Rework. It sets ReadyDate for any status at or above AcceptRequired, ApproveDate at or above Accepted, and SentDate only for Sended. The controllers that go with this class already use None, Stored, Ready, Approved and Sent. For example, the controller maps Stored to "На редактировании", Ready to "Готов" and Approved to "Утвержден", and it compares with >= Ready and >= Approved. So the old names here are stale, and the class most likely fails to compile.

I will rename each use to its counterpart in the current workflow. New becomes None as the no-op status. Rework becomes Stored, since Stored is the editable state in the controller's label mapping. AcceptRequired becomes Ready, Accepted becomes Approved, and Sended becomes Sent. I will keep the doc comments in step so they name the same statuses as the code. I could rewrite the date logic as explicit status checks instead of numeric comparisons. I won't, because the controller's date logic uses the same >= pattern, and keeping them alike avoids two different rules. I still need to check that the ReportStatus enum orders Ready before Approved, and Approved before Sent. Otherwise the >= checks would stamp the wrong dates.

Two other compile problems need fixing. The plain `using Word;` should become an alias to Microsoft.Office.Interop.Word, so that existing `Word.` qualifiers in this file resolve. I should look over those uses to be sure they all sit in that namespace. The call to GeneratorUtil.ProportionalScaleImage passes ratio with `out`, but the method probably takes it by `ref`. With `ref`, ratio has to be definitely assigned before the call, so I need to check where it is declared and that it is initialized there. Whether the method reads the incoming value is also worth a look.

A test should pin down several things. Saving with None generates and saves nothing. Stored leaves the file editable, and every other status makes it read-only. Ready sets ReadyDate but not ApproveDate. Approved sets both. Sent sets SentDate, and it also gets the earlier dates only if the enum orders it after Approved. The period dates always come from the current quarter.